The loading bar drawn in Render fills up too early and runs past the screen edge. It reaches full width once every asset group is only about 80% loaded, then keeps growing. It should show the true average progress of the four asset groups and fill the screen exactly when everything has finished loading.

Right now `ratio` starts out as the average of the four `LoadProcess()` values (texture, model, sound, bgm). The code then adds each group's value to it again and, as the existing comment says, divides by 4. That gives 1.25 times the average. With every group at 0.8 the bar is already full, and beyond that it overshoots the screen width. The cause is only the starting value: the running sum is accumulated on top of an average that was already computed. The simplest fix is to start `ratio` at 0.0f and keep the existing per-group accumulation and the final division. I considered keeping the average on the first line and dropping the additions. I prefer the accumulation because it keeps the `* 1.0f` weights, so each group's share can be tuned later. The comment needs rewriting to match.

I should check the lines after the additions to confirm the division by 4 is still there and that nothing else rescales `ratio`. A test should show that the ratio is 0 when nothing has loaded, 0.8 when all groups are at 0.8, and exactly 1.0 (full screen width, no overshoot) when all are at 1.0.